The start brings up the audio, tracking and flow facades, runs the queued operations and follows the first link, but there is no GUI. Screens never load, so nothing can be drawn, pressed or typed into, and the flow cannot get past its loading screen to the parents screen. The start should set up a working GUI before the queue runs, so that the scene's GUI loaders can fill it.

Right now Awake registers AudioFacade, TrackingFacade and FlowFacade, then adds the OperationQueue with its operations. The scene's queue is going to include GUI loaders, and they will need a layout to attach screens to and a GUILayoutFacade to register them with. So the layout has to exist before the queue starts. I'll make a "GUIEd_Layout" GameObject with a Camera and a GUIEd_Camera, and set it as the layout's guiCamera. The facade wraps that layout. I register the facade as a location-change target on FlowFacade, so moving between locations switches screens, instead of having each loader manage visibility. GUIEd_Object probably looks up fidelity through a FidelityManager, so I register a plain FidelityManager here too.

The order of these calls matters. FlowFacade must already be registered before I add the target, and all of this must happen before the queue. The summary comment should say that the queue now runs the GUI loaders. Tests should check that the queue logs that it is starting GUILoader, that the location is LoadingScreen after two frames and Parents after two more, and that handlers added afterwards are still called in priority order.